Some UI panel code uses unclear local names, such as the callback parameter `go1` and a throwaway, misspelled `lenth` variable in the Pokémon count helper. Make these spots read clearly so future maintainers can follow them. Behaviour must not change.

In Panel_PersonalInformation, the handler that opens the system settings passes a lambda to LoadUIToPoolNP with a parameter named `go1`. The numbered suffix says nothing about what the callback receives. Inside the lambda, Panel_Money is hidden and the current panel is deleted via DeletePanel(gameObject). GetPokeAmount adds GetStoreSize() and GetPokemonSize() on currData, stores the sum in a misspelled local `lenth`, then returns it. Neither is a bug; both just make the code harder to read. The same kind of naming cleanup is going on in other panels and managers at the same time.

I'll rename the lambda parameter to `panel` and return the sum directly. That drops the temporary without inventing a better name for it. A renamed lambda parameter can clash with a local in the enclosing method, so I still need to check for an existing local called `panel` there and inside this lambda. The rename is purely internal, so nothing outside the method is affected. No new test is needed beyond confirming that the project still compiles and the settings button still opens the panel as before.